When one of the available missions has no customer (Owner is null), the arrival loop logs an error and then dereferences Owner anyway. The exception aborts the loop, so every customer on the missions after it never arrives. A broken mission should be reported and skipped, and the remaining customers should still arrive normally.

The loop walks a copy of MissionController's available missions for the session. For each mission it picks a floor through the switch on the avatar id, then checks m.Owner for null. That check only logs "NO CUSTOMER ON MISSION". The next statement indexes OfficeWorldCustomers with m.Owner.AvatarID, so a null Owner throws. The exception ends the foreach, and every mission after that one is left without its customer. The switch above the check also reads the avatar id, probably from Owner, so it may throw even earlier.

I'll move the null check to the top of the loop body and add a continue after the same log message. Then neither the floor lookup nor the indexing runs for a mission without an owner. I'm keeping the error log rather than failing quietly, because the missing customer is still a data bug someone has to fix. Unknown avatar ids, a missing floor and a missing dictionary entry are separate issues and I'm leaving them alone. A test should put a mission with a null Owner between two valid ones, then assert that the error is logged once and that both valid customers receive Arrive.